The motocross race test drives a race from the player's perfect-start tap to a finish with a winner and times. It never opens the in-race pause menu, so that path has no coverage. The pause menu should open from the HUD's pause button, show the restart cost (the event's PvE energy price) along with restart and quit buttons, and close again on resume. The race should then still run to its result with no exceptions logged along the way.

Today the test starts `t1_tutorial_m2` on a straight track and waits for the player's vehicle to pass the perfect tap zone. It taps the gas and checks for a non-automatic start, then runs the race to its result and checks the summary and results. The pause button on the HUD is never clicked, so a broken pause dialog (a missing cost label, a null reference inside the dialog content, resume failing to close the box) would go unnoticed.

I'll extend this same test rather than write a separate one, because pausing only makes sense mid-race, after the start is done. Pausing right after the tap and then resuming also shows that the race survives a pause. After the tap, I click `RaceLevel.Hud.PauseButton` and read the `GameplayPauseContent` from `DialogBuilder`. I compare `RestartCostLabel.text` with the PvE energy that `GetResourcesRequiredToStartEvent` returns for the current event. I check that the restart and quit buttons are active. Then I click resume and assert that no box is shown.

Pause code can throw without failing any assertion, so I subscribe to `Debug.logMessageReceived` before the pause and collect messages of type `LogType.Exception`. I unsubscribe once `RunToResult` returns, then assert that the list is empty and report the distinct texts through a HashSet. One of the other new tests uses the same pattern. I'll rename the test to mention the pause. The file probably needs the System and System.Collections.Generic usings for Action, List and HashSet; I still need to check its header.